Each module has its own copy of helper code under its own namespace, such as this warehouse-document DAL's local Helper namespace, so the same utilities drift apart between projects. This file should use the one shared helper that the whole solution uses. It must still build without ambiguous type names and behave as it does today.

This file now takes its helper methods from DordeTec.Lorvomex.WareHauseDocument.DAL.Helper. Other modules do the same with their own Helper namespaces. The shared members now live in the static class DordeTec.Lorvomex.Helper. I will point this file at it with `using static`, so the existing unqualified helper calls compile unchanged. Some other files use a `Helper =` alias instead, but that only fits where callers already write `Helper.X`. Here the calls are bare. I still need to check that no imported member name clashes with a local member or with an extension from Connect.Adapter.

The file imports both DordeTec.Lorvomex.Common.DAL and DordeTec.Lorvomex.Common.Model. Once this change lands, `ExtendedFieldsDefinition` probably resolves to more than one type, because some files alias a Common.DAL type of that name. I will alias it to the Common.Model type, which matches the `List<Model.ExtendedFieldsDefinition>` parameter of MappExtendedFields.

That method is becoming an extension method, so existing static-style calls still work. A build of this project is the main check. A mapping test should confirm that each definition still yields one extended field, in definition order, even when its column is missing from the row. Any remaining references to the old per-module Helper namespaces still need a look.